Several test classes that build on the shared data-folder test base each make the Databases page's view model by hand, constructing it and refreshing it. The same two-line setup is copied between test files. Tests should get a listed view model from one shared place, so the setup stays consistent.

DatabaseTests keeps a private static NewViewModel that constructs a DatabasesViewModel and calls Refresh so the data folder's databases are listed. The Excel import tests repeat those same two lines in each test. Both classes derive from, or probably derive from, DataFolderTest, which already points XDG_CONFIG_HOME at a temp folder and reads settings. The natural home for the helper is that base class, as a protected static method, rather than a third copy or some separate utility class.

Moving it means the base class file needs a using for TormeVo.WpfApp.ViewModels. DatabaseTests drops its private copy. The Excel tests call the inherited helper and no longer need that using themselves. Behaviour must not change: the helper still refreshes before returning, so each test starts with the folder's current databases. While touching DatabaseTests, I can hold the database returned by AddDatabase in a local and call SaveToXml on it, instead of going through SelectedDatabase. The existing assertions, such as the FontSize round-trip, stay as they are.